The UCD9081 transport class is harder to read than it needs to be. The 32-byte flash buffers in updateConfiguration are named writeSixtyFourBytes and writeEightBytes, so their names contradict their size. The voltage, firmware-version and rail-error readers are cluttered with casts that change nothing. readVoltages and readRailErrors also fill a local array that aliases the out parameter, and readRailErrors assigns it twice. I want these cleaned up so the code says what it does, with every value read or written to the device left exactly as it is today.

In updateConfiguration, both the parameter block loop and the user data loop copy 32 bytes into a fresh array and send it to register 0x32 with a length of 32. One array is called writeSixtyFourBytes and the other writeEightBytes. Someone reading this while debugging a flash write could reasonably suspect a size mismatch that does not exist. I am giving both the same accurate name, writeThirtyTwoBytes. Each lives in its own loop body in a separate scope, so sharing the name is legal and makes the two loops read as the same pattern.

The casts are noise. Assigning the literals 0x02, 0x00 and 0xE0 into a byte array needs no (byte) cast, because C# implicitly converts a constant int that fits in a byte. In readRailVoltage, readVoltages and the fault log decoder, the numerator is already cast to float, so dividing by 1024 promotes the integer literal to float. The (float)1024 cast therefore does nothing. In readFirmwareVersion the tenths term is a float, so adding the int high nibble produces a float without the cast on the high nibble. I am keeping the float cast on the numerator and on the nibble term, because removing those would turn the divisions into integer division and change the results.

readVoltages and readRailErrors each allocate a local array and assign it to the out parameter, and readRailErrors then writes through the local. This works because both names point to the same object, and the existing comment in readVoltages spends its time explaining that. readRailErrors makes it worse by assigning railErrors = errors a second time just before returning true. That assignment is redundant, but it suggests the first one might not have been enough. Assigning a new array directly to the out parameter and indexing it removes the alias entirely. The assignment still happens before any early return, which the compiler requires for out parameters. It also keeps the contract the callers rely on: when a read fails they get eight zeros or eight false values, not null. I am shortening the readVoltages comment to say exactly that.

The alternative would be to keep the locals and only delete the second assignment. That still leaves a reader wondering why there are two names for one array. Assigning to the out parameter directly is the simplest form.

The sibling UCD9080 transport class has the same patterns in readVoltages, readRailErrors and its version calculation, and it is getting the same cleanup alongside this, so the two drivers stay alike. The wider project probably has other spots with similar casts. I am limiting this to readability and not touching register addresses, the unlock and lock sequence around updateConfiguration, or the version nibble arithmetic.

Since nothing observable should change, a test should pin the outputs against a mocked adapter. A raw reading of 0x0200 with a 3.3 V reference and equal divider resistors should still give 3.3 V. Version byte 0x23 should still give 2.3. Each bit i of the rail status register should still map to railErrors[i]. When the adapter list is empty or a read fails, readVoltages should still return eight zeros and readRailErrors eight false values. The 32-byte blocks sent to register 0x32 should contain exactly data[32*i .. 32*i+31] and userdata[32*i .. 32*i+31].